Under Mono, MDI document groups misbehave. A group's size can arrive after the MDI area has already laid it out, so the group stays out of step with the area. Documents opened while their page is hidden come up with no tab selected, so nothing shows. Closing documents can also fail when the next tab's document is being disposed. Groups should fill the area, and documents should show once their page appears.

Today OnSizeChanged in the group only calls AdjustLayout on itself. If the size comes late, after the parent MDIClientArea has already placed the group, nothing re-runs the parent's layout. So when the parent is an MDIClientArea and its ClientSize differs from the group's Size, I ask the area to AdjustLayout again. The inequality check should keep this from recursing forever, but I still need to check that the area's layout converges rather than ping-ponging sizes. Separately, documents opened while the page is hidden leave m_tabStrip.SelectedTabItem null. I override OnParentVisibleChanged, and when the group is visible with tabs but none selected, I select the tab for m_parentForm.ActiveMdiChild. If there is none, I fall back to the last tab.

In the tab strip, auto-selecting the next tab on close must skip cases where its RelatedControl, or that control's parent, is disposing. Tests should cover a late resize, showing a page after hidden opens, and disposing the MdiClient with several documents.